The class that holds library component data is called `AH`. The name says nothing about what the class is, so code that sets a peak's RI or name from its group (through `AH.OT` and `AH.UZ`) is hard to read and maintain. The class should have a name that says it describes a component, applied the same way everywhere it is used. No behaviour should change.

In this peak-editing file, `AH` appears in four places that derive values from a peak's group. When peaks are rebuilt from the name table, when default "Atom n"/"Peak n" peaks are created, and when a blank peak is initialised, `peak.RI` is set from `AH.OT(group)`. `GetPeakName` builds the fallback "Peak " plus `AH.UZ(group)` for a group missing from a non-empty table, and its doc comment names `AH.UZ` too. Elsewhere in the project, `AH` is the type of `Peak.component` and `DisregardedComponent`. It is also the element type of the component lists and the parameter type of the export row builders. All of that points to one thing: it describes a library component.

I'm renaming the type to `ComponentInfo` and keeping its member names (`OT`, `UZ`, `AZ`, `LE` and the rest) as they are. That way the whole change is a type rename, and every call site changes the same way. Renaming the members as well would mean understanding each one first, and that is a separate piece of work. Because this is a pure rename, every reference has to move at once or the build breaks. That covers the call sites here, the doc comment that mentions `AH.UZ`, and the other files that use `AH` in property types, list generics and method signatures. Code that reaches `AH` through reflection or serialised type names probably still needs a look. A test should confirm that peaks built from groups get the same RI and fallback names as before.